When a message code is unknown to both the current mission and CommonMessages, the panel correctly stays unchanged. But Spy still gets told about it with a null message. Spy records such lookups with an empty message text instead, so the log stays well-formed and can be checked in tests.

In MessagesView, the code first asks the current mission for the message and falls back to CommonMessages.Get. If both return null, the panel update is skipped. Spy.Inform is still called unconditionally with whatever message ended up as, so for an unknown code it receives null. The comment there even documents this as "informed with a null message". Downstream, the LookInfo act is probably joined into a "code|type|text" record. A null text there is either fragile or renders inconsistently.

I still want Spy informed, because the lookup did happen. So I coalesce only at the Spy.Inform call with `message ?? string.Empty`. I leave `message` itself null so the existing null check that guards the panel update keeps working. I'll update the comment to match. A test should show an unknown code such as "Nobody" leaving the panel text untouched and being logged as "Nobody|message|" after the previous entries.